The attendance calculator's comments still point to outside documents and tickets: section numbers in a "Mejoras.md" spec and dated "Mantenimiento" cases such as AttendanceRich8h. Readers of the code can't follow these references, and they will drift out of date. Other files in the attendance and reports area carry the same kind of tags (RQ, CV034, RNF08, RF-38). The comments should explain the rules on their own terms, with these pointers gone and the explanations kept intact. This is a documentation-only cleanup. Nothing in the calculation's behaviour may change.

The AttendanceCalculator comments explain the daily rules well: at most 9 hours a day and 45 a week, extra time split into day and night, a configurable night band, the Monday-to-Sunday week, and the lunch-window example that used to produce 11.48 h from 07:43. The problem is that they also cite "Mejoras.md §5.2", "§5.3/§5.4", "§6", and maintenance entries like "Mantenimiento 2026-06-18, AttendanceRich8h" and "2026-10-25 y 2026-10-22". None of these can be looked up from the code. They add noise and suggest the comment is only half the story.

I'll remove the references and keep every explanatory sentence. For example, the AssignToDays remark still ends with the 11.48 h from 07:43 example. The cap comment in the daily breakdown still explains the 10:27 versus 2:03 mismatch. Nothing is rewritten beyond trimming the parenthetical. I could move the references into a separate mapping document, but the same sweep is happening in PayrollAuthorizations, InconsistencyAnalyzer and the dashboard report types. So in this file the plain rule is to strip the pointer and leave the reason.

A few places need care. In the ApplyWeeklyCap summary, the line break falls where "Mejoras.md" wrapped onto "§6)". After removing it, the closing parenthesis has to stay after "numeración de días" so the sentence still reads correctly. In the class summary, dropping "(Mejoras.md §5.2)" leaves the colon before the list of rules, which is fine. In the AssignToDays remark, the sentence should end with a period after "07:43" rather than run into a dangling parenthesis.

No code statement changes. Math.Min(Minutes(shift.ExpectedWork), Rules.DailyHours * 60) and the rest stay exactly as they are. A build plus the existing calculator tests passing unchanged is the check I need, and no new test applies. A quick search for remaining "Mejoras.md", "Mantenimiento", "RQ", or "CV0" strings in this file would confirm nothing is left behind.